The "valid from" date in the catering category parameters editor only round-trips correctly under cultures that read dates as day.month.year. When the control fills the date box it builds the text by hand in that order. When it reads the value back it parses with the current culture. Under a month-first or year-first locale the date comes back wrong or fails to parse. The date should display and read back correctly in whatever culture the client runs. The price-source radio list also has to keep compiling now that the price-calculation enum members have new names.

Right now SetValue writes PlatnostOd into datePlatnostOd as Day + "." + Month + "." + Year, with no zero padding, for example 5.3.2024. GetValue reads the text back with Convert.ToDateTime, which uses the current culture. The existing comment already admits the two agree only under a day-first culture. Under en-US, 5.3.2024 probably parses as May 3. A day above 12 probably makes the parse fail. So a save after a load can silently move the "valid from" date.

The smallest consistent fix is to have both sides use the same convention. I keep the parse as it is and write the value with PlatnostOd.ToShortDateString(), which formats with the current culture's short date pattern. Convert.ToDateTime then reads that back in the same culture. I could instead pin both sides to an invariant or explicit day.month.year format. But the text goes into an editor the user reads and types into, so a fixed format would look foreign in other locales, and user input would still be parsed by culture. The short date pattern drops the time part. That is fine here because only the day matters.

The members of the enum EZpusobVypoctuCeny have been renamed. Related code now uses Zjidelnicku, ZDruhuJidlaKategorie and ZTypuJidlaKategorie, so in addItem the first radio item has to reference Zjidelnicku instead of ZJidelnicku. The item order still has to follow the enum's numeric order, because SelectedIndex is cast straight to the enum. That ordering and the member values still need a check. A test should set a PlatnostOd whose day is above 12, round-trip it through SetValue and GetValue under both cs-CZ and en-US, and assert the date is unchanged. It should also check that each radio item maps to its intended enum value.